The resource manager code carries redundant conversions. It calls ToString() on ManifestModule.Name, which is already a string, and it casts obj to Control before passing it to InitControl, even though obj is already usable as that type. These add noise and compiler/analyzer warnings. Clean them up so the code reads plainly, with no change in behaviour.

In the two lookup methods, one taking a type and one taking consumerObject, the assembly name is read from Assembly.ManifestModule.Name and then ToString() is called on it. Name is already a string, so the call does nothing. The Substring/LastIndexOf step that drops the extension stays as it is. That includes the documented edge case: a name with no dot makes LastIndexOf return -1, Substring throws, the catch handles it, and the method returns null. Dropping ToString() doesn't affect that path.

In the sub-control initialisation loops, obj is passed to InitControl with an explicit (Control) cast. From the surrounding code, obj already exposes Font, Width and Height and is handed straight to InitControl. It is probably typed as Control already, so the cast is an identity conversion. Before removing it I should check obj's declared type in both blocks. If it were something else, dropping the cast would stop the code compiling, so a clean build is the real check. Nothing else needs to change. Existing tests on resource lookup by type and by consumer object, and on loading controls from XML, should keep passing unchanged. That includes the null result for a module name without an extension.